Tests that run the live filter rig cannot put extra scene objects in place before the services and the actor start. Anything that reacts at startup, such as a graph factory that builds a graph window per filter, cannot be exercised. We need a way to stage such objects first, so per-filter graph windows can be tested.

Today `LiveRig.Start(hub, filterTypes)` calls `Player.Reset()` and goes straight on to build the filter catalogue, wire it and bring up the services and the actor. A test that wants a scene object, such as a graph factory with window and hook prefabs and a container, can only add it after `Start` returns. By then the filters have probably already been created, and whatever should have reacted to them at startup has missed its chance. I'll add an overload that takes an `Action scene` as its first argument and invokes it right after `Player.Reset()`. Objects it makes then survive the reset and exist before anything else is built. The old signature forwards with null, and the null-conditional invoke keeps existing callers unchanged.

I considered a separate setup hook on the rig, but `Start` does everything in one go, so a callback is the smallest way in. The graph window test should check several things. The container must get exactly one window, titled from the filter, actor and mode, and its source must be the filter's `Graphs`. After `ShowGraph` and a tick, the window must be active at the hook's position, and `HideGraph` must hide it again.